When a squad match starts from a team invite, the game loads the map with the ranked mission set up, but the game settings keep whatever mission they held before. The launched match should run the ranked mission that was just prepared.

Two paths in TeamInviteManager lead into a squad game. One is in the find/search flow, after startFindTime is reset. The other is where Team becomes Blue and State becomes Create. Both call MissionManager.Instance.SetupRankedMission() and then go straight to Application.LoadLevel("map"). The map scene probably reads its mission from GUIManager.Instance.GameSettings.Mission. Nothing copies MissionManager.Instance.ActiveMission.Mission into those settings, so the level can start with a stale or default mission.

The smallest fix is to assign the setting right after SetupRankedMission and before LoadLevel, in both places. I prefer that to changing SetupRankedMission itself, because other callers may not want GameSettings touched. I assume SetupRankedMission always leaves ActiveMission non-null. That needs a check, or the new line will throw. The squad invite test follows the accept flow only up to the Wait state. A test for this bug should also check that GameSettings.Mission equals the active mission once the map load begins.